Printout tests in the KP suites each have to list the report symbols they expect the print registry to know, such as "KP-LP-P" for the payslip test. This is repetitive and brittle. A test should prepare printouts with no arguments and still get a working, error-free preview.

Today the payslip test in the payroll register calls Wydruki("KP-LP-P"). That helper probably registers the named symbol in the printout registry so the report can be found at print time. Every test across the KP tests does the same with its own symbols: the employment-status, cost, absence and menu-printout tests all pass symbols. The KPZus helper even runs 010_Wydruki/schema.sql, inserts the PL language and adds KP-ZUS-DRA entries through XWydrukiWykJez. Keeping these lists is tedious, and a missing symbol only shows up as a failed print. My approach is to have the shared setup prepare the printout registry on its own, so Wydruki takes no arguments.

The base helper's new behaviour still needs a look. It has to register every report the tests reach, or it has to stop depending on registry entries at all. In this file the only edit is dropping the argument. The tests should show that the previews still render. The menu and ZUS preview helpers now also assert that the exported text has no "BŁĄD", so a printout that fails quietly still fails the test.